The queue-entry accessor is named `E()`, and in the visit-request completion loop it tells a reader nothing about what it returns. Callers here and across the codebase should read the wrapped item through a clearly named accessor, so the code explains itself without anyone checking the queue-entry type.

In this loop I walk `visitRequests`. For each `QueueEntry<IVisitRequest>`, I check whether its item has `VisitRequestReason` equal to `VisitReason.Reason1` and whether its `VisitExpression` is reference-equal to `entity.CurrentNode`. Matches are collected into `completedRequests` and then notified after the walk. Every access goes through `E()`, and that name gives no hint that it returns the stored item. The same opaque name shows up in the allocation, storage, reservation and recording code, and there is a sibling `a(...)` that sets the entry time. So the rename has to cover every call site at once, because once `E()` is gone any missed caller stops compiling.

I'm going with the plain name `GetItem()` rather than an `Item` property. A method keeps this a mechanical one-for-one swap, with no change in evaluation or call shape. Behavior should not change at all. The reference comparison stays as it is, and so does the deferred notification that runs after iteration. Existing tests around visit-request completion should pass unchanged. What they need to pin down is that only `Reason1` requests targeting the current node get notified, and that requests for other nodes stay pending.